The test suite has tests that pin down internals and exact config data rather than what a player sees. The rare-selling offer test depends on specific table row ids and on draw rates over a seeded run, so any table retune breaks it. The suite should cover player-visible behaviour instead.

Today TheOffersAreOneRowATabPickedByRate starts a game and sets RandomHelper.seed to 1. It then calls TDRareSellingTable.GetPrepareItemList a thousand times. It checks that the tabs come back as "1", "2", "3" and that ids 1001, 2003 and 3001 appear within fixed count ranges. That ties the test to the current rows and rates in the table and to the random sequence. It guards data more than behaviour. I could compute the expected counts from the table rates instead of hard-coding them. That would still mirror the table, though, and stay statistical, so I am dropping the test.

This fits the wider trim. Engine-level tests for the event system, timer and digit formatting go, and a few checks move into scenario tests. After deleting it, I need to check whether System.Linq and List are still used in this file. I also need to see whether another test still reaches the rare-selling offers through play.